Fractional numbers read back from a JSON dictionary lose precision. A value such as 19.99 or 0.1 comes back as a float widened to double rather than as the exact double that was stored. Prices and other decimal values should round-trip through the JSON helpers unchanged, and a test should guard this.

The element-to-value conversion in the extension methods tries TryGetSingle before TryGetDouble. Almost any fractional number fits a float, so that branch wins and returns floatValue. A caller reading it as double then gets the float's approximation, and 19.99 no longer compares equal to 19.99. The existing comment even admits this. I could reorder the checks so TryGetDouble comes first. But that would probably affect which type the conversion returns for every fractional value, and callers may depend on that. The smaller fix keeps the branch structure and its condition and returns element.GetDouble() inside the float branch. That gives full double precision for these values.

Values that only fit a double still reach the later branch as before. A test in JsonConverterTests should pin the round trip. It builds a Dictionary<string, double> holding price 19.99, converts it with ToJsonDictionary, and asserts that TryGetDouble("price") returns exactly 19.99. That needs the ExtensionMethods and Library.Collections usings.